The wings load haptic effect builds its icon path from the motion plugin's assembly name, with a hand-written resource folder. This duplicates path logic that other effects probably share, and it breaks if the icon resources move. The icon should resolve through the common resources location.

Right now the Icon property of the wings load effect concatenates "/", PluginSystemMotion.Manifest.AssemblyName and ";component/Ressources/FlightWingsLoad.png". Oddly, AxisIcon in the same class hardcodes "/SimHub.Plugins.Motion;component/Ressources/Icons/..." instead. So each effect carries its own copy of the pack URI prefix, and the two styles already differ. I'd rather point Icon at a shared RessourcesBasePath and append only the file name. I'm not fixing AxisIcon here because it uses an Icons subfolder, and folding it in would need a separate base path.

RessourcesBasePath has to be defined somewhere the effect can reach, probably on the base effect class. It must end with "Ressources/" including the trailing slash, or the file name will be glued on wrong. Other effects that build the same prefix by hand should probably switch to it too, and that still needs checking. A test should assert that Icon comes out exactly as the old string did, so that FlightWingsLoad.png still loads.